When a player sells a plane from the hangar panel, the plane is still recorded with the player as its pilot. After the sale it should be left with no pilot, so the sold, ghosted plane no longer counts as crewed by the player.

In the presenter, the sell path marks the plane as EPlaneStatus.Ghost and saves it. It then calls _appController.ChangePlanePilot(plane.Id, ECrewType.Player, 0) before reloading the hangar and refreshing the plane slider. That call gives the sold plane the player as crew, which is the opposite of what a sale should do. The same sequence appears in two places, probably two sell flows, and both pass ECrewType.Player. I'll change both to ECrewType.Empty and keep the pilot id as 0. The ghost status, the save, and the hangar and slider refreshes stay as they are.

To pin this down I'm adding a test in the presenter tests. It builds a player with a pilot, has GetCurrentPlane return that player's plane, and clicks SellPlanePictureBox on a shown HangarPanel. It answers the confirmation dialog with OKButton, then verifies that ChangePlanePilot was called with the plane id, ECrewType.Empty and 0.